Opening the selection dialog for the SVG image library with a preset value does not highlight the matching image, and it can crash. The dialog should select the preset image by its full name. If no item matches, it should open without throwing.

When SelectDataText is set, the dialog looks for a list item whose Text equals the preset. For every type except ObjectLibForLink it first drops the preset's first character with Substring(1). That matches the shortened ID display, but SvgImageLib items show whole image names. Their comparison then fails, FirstOrDefault returns null, and setting Selected on null throws a NullReferenceException. Even if some item did match the trimmed string, it would be the wrong one.

I add SvgImageLib to the types that compare the preset whole, next to ObjectLibForLink, and update the comment to say so. The ID types keep their trimming. I also keep the lookup result in a local and select it only when it is non-null. A stale or mistyped preset for any type then leaves nothing selected instead of crashing. Tests should pin down three things: an SvgImageLib preset selects the item with the exact same name, an ID preset still matches after its first character is dropped, and an unknown preset opens with no selection and no exception.